REST payloads for security records such as the security policy fail when a collection field like Lng or Prop is sent as null or left out. The setter throws instead of accepting the request. A null collection should leave the record's existing list untouched so partial updates work.

In this REST wrapper, the Lng and Prop setters call value.LoadCollection on sdt.gxTpr_Lng or sdt.gxTpr_Prop. That copies the incoming items into the record's own list rather than swapping the list reference. When a client sends null for either field, value is null, and the call throws a NullReferenceException during deserialization. I could make the setter clear or replace the list on null. That would turn an omitted field into a wipe, though, and replacing the reference breaks the in-place loading the comment describes. The simplest fix is to skip the load when value is null, which leaves the existing collection as it is.

The same pattern shows up in many sibling REST interfaces: app menus, options, roles, event subscriptions, and the Num collections. They all need the same guard, and any comments that say null throws need updating. Tests should check that a null Lng or Prop keeps the prior items and raises nothing. An empty collection should probably still go through LoadCollection as usual.